On the costume trade screen, opening the fragment exchange view for an item with no loaded texture throws a null reference error. The popup then never finishes setting up, and the decide sound after it does not play. An item with a missing image should still open both the exchangeable and non-exchangeable views normally, just without a picture, instead of breaking the screen.

In both the exchangeable and non-exchangeable branches, the code assigns tradeFragmentItemInfo.Texture2dItem to mainTexture. It then copies that texture's width and height onto texExchangeItem or texNotExchangeItem. When Texture2dItem is null, the mainTexture assignment is harmless, but reading .width on it throws. That aborts the rest of the method: in the exchangeable branch the fragment count label is never set, and in both branches the SE_DECIDE sound call is never reached. The texture is probably null when the item's image failed to load or was never given one, but I'd still check where tradeFragmentItemInfo gets filled.

The smallest fix is to wrap only the width and height copies in a null check on Texture2dItem. The mainTexture assignment stays where it is, so a null still clears the previous picture, and everything after the check runs unchanged. I could skip the whole item setup or show a placeholder texture instead, but that changes how the screen looks and is a separate decision. With a null texture, the widget keeps whatever width and height it had before, which is acceptable. A test should open both branches with a null Texture2dItem and check that no exception is thrown, that the count label is set in the exchange case, and that the decide sound still plays. It should also confirm that a non-null texture still gets its size copied.